When calibration is run before any calibration input or metric has been chosen, the user gets the setup dialog. There they pick the inputs and the metric and ask for columns to be created. Today nothing new shows up on the sheets, because only columns already named in the stored preferences are laid out. The chosen columns should appear and stay selected the next time.

Separately, the favourite-report view only copies matching Cost Objects columns from the workbook. It should show TruePlanning's own favourite report for that cost object.

Right now `CreateColumns` just calls `FillExcelFromPreferences`. That writes whatever `selectedImpMet` in the preferences already holds. In the setup flow the user has just picked `CalibInputA`, `CalibMetric` and perhaps `CalibInputB`, but none of those are in the preferences yet. So "create columns" redraws the same sheets, and calibration still fails for the same reason. The fix is to put the picked names into the preferences before filling.

I'll read the preferences and build the list of needed entries. Input A is tagged `TPXLConstants.InputTypeInput` and the metric `InputTypeMetric`. Input B goes on the list only when `DoubleCalibCLicked` is set. I skip any entry with an empty name, and any name that already appears in `selectedImpMet`. The match is on `Name` only, which seems enough here.

Each new entry gets the next order: 0 when the dictionary is empty, otherwise the current maximum key plus one. That way new columns go after existing ones and no key collides. `FullPath` is the type, then `Constants.Delimiter`, then the name. After that I call `UpdatePreferences` and `SavePreferenceData` so the choice persists, and only then fill Excel.

I prefer this over teaching `FillExcelFromPreferences` about calibration fields. The preferences stay the single source of what is selected, and the columns survive a save.

For reports, `CreateReportSheet` currently reads the favourite's header row from a sheet of that name. It then looks each header up in the Cost Objects sheet and returns a two-row array. That is a guess at a report, not TruePlanning's report. I'll delegate to a new brain method, `GetReport(favoriteName, row)`. The brain asks TruePlanning for the report data and builds the grid from the reply. The interface and the test fake (`RecordingBrain`) both need the new member.

The fake also needs a settable `CalibrationStatus`, so a test can drive `SheetSetUpForCalibration` into `Err_Calibration_CalibrationInputNotSelected`. The test should pin down four things:
- the first recorded call is the message for that status;
- `CalibrateBasic` is not run;
- the tolerance chosen in setup is stored;
- `selectedImpMet` ends up with exactly `Input~!~Weight` and `Metric~!~Estimated Cost`, in that order.